The player's health meter drains by a fixed amount every frame, so how fast it empties depends on frame rate and it keeps draining while the game is paused or the intro menu is up. Health can also leave its 0 to maximum range. Drain should follow game time and health should stay in range.

Right now PlayerController.Update calls TakeDamage(0.15f) every frame, and ZallanorPlayerController does the same with 0.1f. The comments admit these are per-frame amounts that only equal 9 and 6 per second at 60 fps. Update keeps running at timeScale 0, so the meter drains even when nothing else moves. I want to scale the drain by Time.deltaTime (9 and 6 per second) so a stopped clock means no drain. That is simpler than checking isPaused in each controller, and it keeps the 60 fps behaviour the same. TakeDamage and Laugh simply add or subtract, so a catch near the top goes past maxHealth, and a long drain goes below 0. Both should clamp between 0 and maxHealth.

This changes the game tests. After Load they expect 649.85, then one more 0.15 of drain per frame between the touches, which gives 0.3 and then 0.45 total. The intro menu is closed only after the touches, so time is probably stopped until then. In that case the expected values should keep only the 0.15 drained at load: 650 - 0.15 + 35 after the tomato, and the same minus 150 after the chicken. The test should pin down that no drain builds up while time is stopped.